Copying or moving a file with FilesystemClient.PutFile fails when the target is a bare file name such as "kopie.txt", with no directory part. That target should simply land in the current working directory, for both copy and move, like any relative path.

In the service that PutFile uses, both the copy path and the move path take the target's folder from Path.GetDirectoryName(target). If that folder doesn't exist, they call Directory.CreateDirectory on it. For a plain name like "kopie.txt", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code then tries to create a directory with an empty path, which throws. The fix is to skip the folder check and creation when targetdir is null or empty. An empty folder just means the current directory, and that always exists. I'd rather guard the value than rewrite the target with Path.GetFullPath. The guard keeps relative targets resolved by the file API exactly as they are now, and a null from a root path is covered by the same check.

The test should run for both move=false and move=true. It sets the current directory to the temp folder and restores it afterwards. It asserts that PutFile returns StatusCode.Ok and that kopie.txt in that folder holds the source text.